The HowOftens, Statuses and ThreadPoolTypes enums carry members that represent no real state, such as Undefined, New, Queued and Idle. The UI keys "one-off" behaviour on these phantom values. As a result, a rover set to run Once does not get its date fields hidden or its Dubbed option disabled. The enums should hold only real states, and Once should drive the one-off UI.

Right now this view checks the selected HowOftens for Undefined in three places. When it matches, the handlers hide dateGroup and DateToGroup or disable and clear DubbedCheckBox. The visibility converter elsewhere collapses only for New. Quick-add, meanwhile, sets HowOften to Once. So a rover scheduled once never gets the one-off layout: the code compares against values that nothing assigns. I'm trimming HowOftens down to Once, Daily and Weekly. I'm reducing Statuses to Stopped and Started and dropping None and UserDownload from ThreadPoolTypes. After that, every reference to a removed member has to move. Here that means the three Undefined comparisons become Once. The converter collapses on Once, and quick-add maps its queue setting to Started or Stopped instead of Queued or Idle.

I'm comparing directly against Once rather than writing a "not Daily or Weekly" check, because the enum now has only three members and the intent should be explicit. Any saved settings or serialized rovers that stored a removed name probably need a look. Tests should confirm that choosing Once hides both date groups and disables and unchecks Dubbed, and that Daily and Weekly leave them visible.